Property setters in the WCDMA OBW configuration code, such as those for averaging count and number of analysis threads, wrap an already-integer value in a redundant (Int32) cast before passing it on. Related getters elsewhere copy values through temporary variables and casts. Remove this noise so the generated-style code reads cleanly, with no change in behavior.

The OBW setters for ObwAveragingCount and ObwNumberOfAnalysisThreads take the read lock and validate the selector string with RFmxWcdmaMXParameterCheck.ValidateAndUpdateSelectorString. They then call Session.Properties.SetInt with (Int32)(value). The value parameter is probably already an int, so the cast converts nothing and only adds clutter. The same pattern shows up in getters. For SlotPhaseAllTracesEnabled, GetBool writes into a raw local, and that local is then cast to the same type it already has. I can pass the out parameter straight through instead.

Where the types already line up, I only drop the cast or the temporary. I leave alone any property whose value is an enum or needs a real conversion, because there the cast carries meaning and removing it would change behavior or break the build. Before I edit each call site, I still need to confirm the declared parameter type. The return codes, the locking and the selector handling stay the same. A test only needs to check that setting and then getting these properties round-trips the same values as it does today.